The Mediclaim, Medicine and Follow-up pages name their controls cryptically. The save button is just "btn", the list on each page is "ListView1", and the help fields have names like IF_Help_org_picker, IF_HELP_RECEIVED_YES_Picker, yes_Recv and IF_YES_org. These names don't say what each control is. Because all three lists share one name, a UI test or reader can't tell which page a reference belongs to. I want clear names that describe each control, with each page's list named distinctly. The pages must behave exactly as they do now.

On the claim page, Btn_OnClicked gathers the form and swaps empty optional entries for "NULL". It reads the two pickers into p1 and p2, defaulting to "select any" when nothing is chosen. It then builds a path-segment URL and also stores a MEDmediclaim record. The refresh code points ListView1 at either the fetched list or the local SQLite table. ListView1_OnItemSelected disables btn and every input, then copies the chosen record back into the form, putting helpORG and helpRECV into the picker Titles. The medicine and follow-up pages follow the same pattern with their own btn and ListView1. The follow-up page also toggles ListView1.IsVisible against a StackLayout.

The trouble is purely about naming. "btn" and "ListView1" appear on three pages, so a test that asks for "ListView1" depends on which page happens to be open. The help controls are named after a form question ("IF yes, org") rather than the field they hold. yes_Recv versus IF_YES_org is especially easy to mix up, which is risky because yes_Recv feeds HelpYes and IF_YES_org feeds IsHelp.

I'll rename by role. The button becomes SaveButton on every page, since it does the same job on each. The lists become ClaimList, MedicineList and FollowUpList, so each is unique. The help controls become OrgHelpPicker, OrgHelpEntry, HelpReceivedPicker and HelpReceivedEntry. The handlers take the matching names, SaveButton_OnClicked and <List>_OnItemSelected. I considered keeping the old x:Name values and only adding friendlier lookup names for tests. That would leave the confusing names in the code-behind, which is where the mix-ups happen, so a straight rename is better.

The behaviour has to stay identical, so the renames must not alter any mapping. HelpYes must still come from the received-help entry and IsHelp from the organisation entry. The order of the URL path segments must not change either. The server model properties (helpORG, helpRECV, HelpYes, IsHelp) are the wire and database shape, so they keep their names. The "NULL" and "select any" defaults, the Title-based display of saved picker values, and the enable/disable sets all stay as they are. The things I rename there are SaveButton and the four help controls, in the reset path and in the selection handler.

The markup for each page still needs checking. The x:Name values and the Clicked and ItemSelected attributes must match the new names. Otherwise the generated fields won't exist, or page loading will fail when it can't find a handler. Any other code that reaches these controls or handlers by name needs the same check. The UI tests refer to controls by string, so every Pick, Type, Rows, SelectRow and Find call has to use the new names. On the follow-up flow that means FollowUpList rather than the claim page's list.

The tests should pin down the claim flow. After filling and saving, the claim list shows the expected rows. Selecting "Dr Shah" fills Hospital_Name and Telephone_No, sets OrgHelpPicker's Title to "NO" and puts "5000" into HelpReceivedEntry. After selection, both Disease and SaveButton are disabled, and the list is the same again after the page reappears. The offline case should still list the sent claim on the next online visit. The follow-up test should show three rows in FollowUpList in order, and tapping one should fill the amount and dates. Together these show that the rename changed nothing observable.